Callers can't ask a frame's model whether it supports input colour adjustments (brightness, contrast, hue, saturation) or chroma/luma keying. A model also has no record of which connector its inputs use, so new input configurations can't pick it up. Both answers should come from the model catalog, with sensible defaults for models the catalog doesn't specify.

ModelInfo already carries a HardwareType, which defaults to Spider0806 and is carried over in CopyFrom. HasCapability switches on it to answer questions like SfpStillsGrid, and returns false for anything it doesn't recognise. I'm adding ColorEffects and ChromaKeying to ModelCapability. Both are true for Spider0806 and Cricket, because both platforms apply an input's colour levels and keyer: Spider through its input config packets, Cricket through its FRC config packets. Unknown hardware keeps falling to the default of false. Deciding this from HardwareType keeps it in one place and avoids per-model flags that would drift. I also want frame-level callers to get the same answer, so the frame type gets a HasCapability that looks up SpyderModel.GetByEnum(Model) and returns false when the model isn't in the catalog.

The connector becomes a public field on ModelInfo. It defaults to HD15, which matches what a new InputConfig already uses, so catalog entries stay the same unless they say otherwise. CopyFrom has to copy it, or a copied model would silently fall back to HD15. Whatever builds new input configurations probably still needs to read the field; I'll check that. Tests should pin down that both new capabilities are true for Spider0806 and Cricket and false for other hardware, that the frame returns false for an uncatalogued model, and that Connector survives copying.